Stretching a layout element to the right or to the bottom is wrong today. Besides growing the element's size, it also shifts the element's position, so the element slides away from its anchored edge and its original footprint is not kept. Stretching right or down should extend only the far edge. Left and up stretching already behave correctly and must not change.

In the stretch switches in Layout, the Left case moves rect.x back by diffW and adds diffW to the width, which extends the left edge correctly. The Right case also adds diffW to the width, but it first adds diffW to rect.x. That pushes the left edge right by the same amount, so the rectangle slides over as well as reaching further right. Bottom has the same mismatch against Upper: it subtracts diffH from rect.y and grows the height. So a Rect's position must only change when the stretched edge is the one at the origin. I will drop the position adjustment from Right and Bottom and keep only the size growth. I will leave Left, Upper and the two-sided cases alone, and I will reword the comments so they no longer claim the origin always moves.

The y convention here seems to have Upper adding to rect.y. That is probably some flipped or bottom-origin coordinate space, so I am not touching the sign on Upper. I still need to check how this rect is consumed afterward. A test should pin down that Right keeps x and grows the width by diffW, that Bottom keeps y and grows the height by diffH, and that Left, Upper and the two-sided modes give the same results as before.